When the Valentine pack hasn't been bought, tapping its price button on the home screen opens the Valentine pop-up. It should open the subscription box instead. The unbought pack should never unlock its content, and play should keep the base truths.

The scene setup wires the home button btn_packVal to f._ShowHideValentinePopUp. So an unbought pack's price button opens Canvas/_ValentinePopUp, and from there btn_playVal can be clicked. That is the wrong flow. The price button is an offer, so it should lead to the purchase surface, which is the subscription box. I'll point the button's callback at ui._showSubscriptionBox. I'm keeping the existing button and its txt_price leaf rather than adding a new control, because the scene graph and the price text stay the same. The btn_packValDONE node stays as it is. I still need to check whether anything else relies on the popup opening from this button, probably a path for the bought state.

The test launches EN/Hot and records the base truths. It then clicks btn_packVal and tries btn_playVal. It asserts that the subscription box is active and the Valentine pop-up is not. After closing the box and starting a game, UI.thruth must equal the base list, and every truth drawn over five turns must come from it.